Opening the result detail of a switch test record fails when the first leg of the test recorded no switch action, as happens when the switch only acted in a later leg. Such records should open normally. The table header should show the state taken from the first leg that did act, so the record reads correctly.

When the detail form works out the start status for its header, it checks that ChaSwitchData (or ChbSwitchData when channel A switching is off) has at least one entry. It then reads the Status of element 0. A leg in which the switch did not act probably leaves a null in that list. So Count > 0 holds, element 0 is null, and reading Status throws before the table is built. I could guard only element 0 and fall back to Close. But a record whose switch opened would then get the close label, which is wrong. Instead I look for the first non-null entry with Exists and Find on the list, in both the channel A and channel B branches. If every entry is null, startStatus keeps its Close default.

The test drives a SwitchTestProcess past one leg with no action. It then adds an Open action at 98.5 and ends the run. The resulting SwitchInfo goes into ResultDetailForm. The test checks three things: the header cell starts with the open-value string, the empty leg's row shows nothing, and the next row starts with 98.5.